When a build repository is imported, its disabled-time entries are written to the database before the repository row itself exists. They should only be persisted once the repository they reference has been inserted. Otherwise the stored records can refer to a repository that is not there yet.

Right now the import loop over repositoryToImport.DisabledTimes validates each entry with ValidateOrThrowOrWarn. If an entry passes, the loop calls _session.Database.Insert on it straight away and also adds it to repository.DisabledTimes. The comment admits the problem: each disabled time references the repository object, but the repository's Id and ShortId are only assigned further down, and the repository row is inserted after that. So the disabled-time rows get written before their parent row exists, and probably before its id is even set.

My fix is to keep the validation loop as it is but have it only collect valid entries into repository.DisabledTimes. Then, right after _session.Database.Insert(repository), I insert each collected entry. The rule that a bad entry is thrown or logged and skipped stays the same. An empty or null DisabledTimes simply means nothing gets inserted. I'll reword the comment to match. A test should import a repository with disabled times, including one invalid entry, and check that the stored rows carry the repository's final id and that the invalid entry is skipped.